The dparts database test covers selecting, loading and transactions, but it never inserts a row through the parameterized insert path and reads it back. I want coverage showing that an inserted unsigned quantity and a full date-time with hours, minutes and seconds come back unchanged, so regressions in type mapping get caught.

Today the test checks scalar reads from dparts, such as the qty of 'e' as 1u and the made date of 'a' as a plain date. It then checks that ExecuteInTran fails and reports "nowhere" in err. Nothing exercises DB.InsertCommand and DB.InsertRow. So a bug in parameter binding, the returned id, or time-of-day precision on made would go unnoticed. Scalar reads alone also don't cover the DPart.LoadList mapping path.

I'll build an insert from a Record with id, name, qty and made, naming "id" as the key column. InsertRow hands back the new id by ref. I'll then select that row by id with DB.Select and load it with DPart.LoadList. The test should pin the qty as 4u through the indexer and made via getDate with a non-midnight time, so truncation to a date fails. The assertion passes err as its message so failures explain themselves. I'll place this before the failing-transaction block, so the connection is still in a known state.